ChannelAdvisor's eBay listing file needs each listing's eBay category, but the product library can only find a listing's Walmart category. eBay categories, and later Target item types, should be found the same way Walmart's are, so listings carry the right category.

Today the classification class only offers GetWalmartMarketplaceClassification. It takes the listing, marketplace, parent, Etilize product and category, and source product ids, and hands back the classification with a reason through an out debug string. The ChannelAdvisor listing export needs the same lookup for eBay. The test stores an eBay MarketplaceProductClassification keyed by EtilizeCategoryId and expects its code in the "eBay Category ID" column. Target will need it too, since the repository now syncs Target listings like eBay ones. The lookup already takes marketplaceId, so it is probably not tied to Walmart beyond its name.

Rather than copy that logic, I make the eBay method call the Target one, and the Target one call the Walmart one. Callers pass debug by ref, but the Walmart method writes it as out, so anything already in it is replaced. Target's source product id is nullable, and a null is passed on as 0. The test should pin down that a listing with an eBay category gets that code. It should also check that a listing without details is made inactive with reason 3.